The left controller model barely responds to input. The thumbstick stays centred, or only jumps at the extremes, and the trigger rotates in coarse steps instead of smoothly. The on-screen stick and trigger should follow the real axis values continuously so the visualisation matches what the player is doing.

The stick offset is computed as Polaris.GetAxis(Left_Controller_STICK_X or _Y) / 200000, and the trigger angle as GetAxis(Left_Controller_LT) / 1000 * 16. GetAxis probably returns an integer, which would explain the symptoms. Each quotient is then computed in integer arithmetic and truncated toward zero before being stored in a float. Any stick value smaller in magnitude than 200000 gives 0, so localPos.x stays 0 and localPos.z stays at -0.002849556. The trigger reading is cut to a whole multiple of 1000 before being scaled, so its rotation moves in 16-degree jumps added to the 330-degree rest angle. Negative stick values truncate the same way toward zero.

The fix is to make each division a float division by giving the divisors a float literal suffix. I keep the same scale factors and leave the rest of the transform code as it is. Casting the GetAxis result would also work, but the literal is the smallest change. A test should feed a small stick value, such as half the divisor, and check that the position moves by that fraction. It should also feed a trigger value that is not a multiple of 1000 and check that the angle changes in proportion rather than staying on the step.